In expedition battles, the speed-boost perk does not reach the player's ships. Their planned move and their flight in a turn still use the normal range. Every ship on both sides should get each of the battle's perks exactly once, and that includes how far player ships can move.

GameStorage's addToList now applies the expedition perks to the ship's template. For speed, that means scaling maxRange and minRange. During setup, FriendlySpaceship loads planeTemplate and sets hp. It then goes on to build the move limits, the mesh and the arrow, and only at the very end calls addToList. So anything built from the ranges during setup still holds the unboosted values. The perk would change the template only after the ship had already fixed its limits.

My fix is to register the ship right after loading the template and hp, ahead of the move limits. The other way, applying the perks inside FriendlySpaceship itself, would split the perk logic between the two ship classes. It would also risk boosting a ship twice. I still need to confirm that getPlaneTemplate returns a copy owned by this ship, so the shared template stays untouched. I also need to confirm that nothing reading friendlyShips during that frame expects the arrow or mesh to be set up yet.

A test should open an expedition battle with the speed and damage perks. It should check that each friendly and enemy ship's ranges are scaled by the coefficient exactly once and that shared gun templates keep their damage. It should also check that a friendly ship's planned point lies at the boosted maxRange.